Channel manager messages that change or cancel a booking are no longer applied to bookings that are still upcoming. The reception board and the rest of the accommodation module now treat Reserved as the status of an open, not-yet-arrived booking. The channel handling still expects a different status, so a normal modification or cancellation from the channel ends up as a "closed booking" issue for staff instead of updating the reservation. Upcoming bookings should accept channel changes and cancellations again, and staying guests and finished bookings should still be raised as issues.

The channel modification path first sends a checked-in reservation to a StayingGuestChanged issue. After that it requires the reservation to be in one specific open status, and anything else becomes a ClosedBooking issue. The cancellation path works the same way: an already cancelled booking answers AlreadyApplied, any booking not in the open status becomes ClosedBooking, and only then is the status set to Cancelled. Both paths still compare against ReservationStatus.Confirmed. The overview code now picks a room's next booking by ReservationStatus.Reserved, so Reserved is the state an open booking carries. The old comparison is therefore wrong for every upcoming booking, and it may not compile at all if Confirmed is gone from the enum. I still need to check that.

I could accept both statuses or add Confirmed back as an alias. That would leave two names for one state, while the rest of the module already settled on Reserved. So I am switching both guards to Reserved and keeping their order. CheckedIn is still tested before the open-status guard on modify, and Cancelled is still tested first on cancel. Any other status still becomes ClosedBooking, and the unmapped room type check still runs after the guard.

The guest name lines need a small fix as well. CafeEndpoints.CollapseWhitespace probably now returns a nullable string, and that would raise nullable warnings where its result goes into TrimTo. In both places the input has already passed IsNullOrWhiteSpace and been trimmed, so the result is a non-empty string. A null-forgiving operator is enough here, and I do not need a fallback branch.

Tests should check several cases. A modification of a Reserved booking updates guest fields, adults and children. A cancellation of a Reserved booking ends as Cancelled. Cancelling again answers AlreadyApplied. A change to a CheckedIn booking gives StayingGuestChanged. A booking in any other status gives ClosedBooking. A guest name with extra spaces is collapsed and trimmed to the limit, both on the reservation and on the issue record.